After pausing and resuming a fight, combat objects report the wrong age, as if they had aged forward instead of keeping their pre-pause age. Random sound picks can also occasionally index past the end of their clip array and throw. Both should behave correctly.

In UnPause, BirthTime is set to Time.realtimeSinceStartup + AgeBeforePause. That puts the birth time in the future. Age is presumably measured as now minus BirthTime, so it comes out negative, or simply wrong, after a resume. The birth time has to move back by the saved age, which means subtracting AgeBeforePause. Anything that compares age against a lifetime probably depends on this, so I should check those uses.

PlayAppearSFX and PlayHitSFX pick a clip with Mathf.FloorToInt(Random.value * Length). Unity's Random.value can return exactly 1.0, and then the index equals Length and goes out of range. The integer overload Random.Range(0, Length) excludes its maximum, which removes the edge case and reads more clearly. The same pattern sits in the armor, ninja and helper random code, so those need the same fix. A test should check that a paused-then-resumed object keeps its age, and that every sound index stays below the array length.